Several failure paths in the program are untested, and some behave wrongly. Pressing Enter in the port or baud field with a bad port lets the error escape instead of reporting it. A terminal line that cannot be sent misbehaves. Cancelling the options box can reset "don't show hints". A configuration file of the wrong model throws away the working configuration, so it can no longer be saved. The volatile fields and the RSSI button need to cope when module data is missing or the module does not answer. These cases should be handled sensibly and covered by tests.

Today `comboBox_com_port_KeyPress` and `comboBox_baud_KeyPress` call `Connect()` directly when Enter is pressed, with no handler around it. A port name that does not exist throws straight out of the key event. The connect button probably reports this through an error box, but Enter does not. I want both key handlers to catch the exception and show `MSG_ERR_CONNECT` with the exception text. The test then types a path that is not a port, confirms the box with OK, and checks that `isConnected` stays false. Then it types the real `Check.Port`, presses Enter and checks that it connects.

The terminal send path has its own fault. When sending fails, the catch block sets `SelectionStart` to the position of the exception message within the line. That only makes sense when the message really is part of the line. Otherwise `IndexOf` returns -1, and a negative selection start is probably rejected by the text box, which turns a reported failure into a new exception. I keep the selection but apply it only when the message is found. The test sends a euro sign, which is not a single byte, and checks that the line stays unsent and is not cleared. Nearby, the terminal echo starts its selection at 0 whenever the last newline lies before index 4, which is wrong for short first lines. Only "no newline at all", meaning less than 0, should mean the start of the text.

The options dialog has a cancel bug. Its comment admits it: `UpdateControlsFromOptions` writes the form's `dontShowHints` field, which defaults to false, into `AppSettings.DontShowHints`. A dialog that is opened and cancelled therefore resets the global setting. The comment tells callers to preset the field, but every caller would have to remember that. The better fix is to turn the direction around: the form reads the global value when shown, so cancelling changes nothing. The test opens a fresh `FormOptions` after the setting is saved as true, presses Cancel, checks that it is still true, and resets it to false for the tests that follow.

For a model mismatch, the test currently records that `configMemWork` becomes null and that saving just carries on. That is poor behaviour: the user loses the configuration they had and cannot save it. The wanted outcome is that `LoadConfigurationWithModelChecking` still throws `ModelsDoNotMatchException` but leaves the working RC232 configuration in place. Where it drops the working copy today still needs a look. The test should save to a new `.rcc` file, load it back into a fresh `ConfigurationMemory`, check that the model is RC232, and delete both files.

The case with no module data needs a silent port: set `moduleData` to null, connect, type "3" into `textBox_channel_v`, and leave the field. The "put last value" handler must not overwrite or reject that value just because the module description has not been read yet. After that, `buttonGetRSSI_Click` against a module that never answers should show an error box and leave `labelRSSIByte` empty. Whether these two handlers already guard against this needs checking before I rely on the test.

While I am in the form, there are smaller fixes. Turning off the test mode should also clear `Misc.currentTestmode`, so a later disconnect does not send the off sequence again. HINT and DURATION each get their own try block, so a test mode without a hint still reads its duration. `MSG_ERR_CONFIGMODE` is missing its "not" and needs it.